The AI test pack's battle tests still set the AI up themselves with null collections, wiping the collections the map was built with. They also mark undeployed units as deployed by writing the flag directly, which skips the deploy step units go through in a real battle. As a result the tests run against an AI and units in a state the game never reaches, so they fail or prove nothing. The tests should use the AI as the test map sets it up, and deploy units the way the game does, so their outcomes reflect real behaviour.

Each of the five battle tests in AITestsPack starts the same way. It takes the AI from the action list and calls ai.Init(_tester.Units, _tester.MapObjects, null, null, null, null), then ai.SetTargets(). Later it walks the units, and for any unit that is not yet IsDeployed it sets IsDeployed = true. It then stamps LastActionAt and AI.LastPerformedActionTime with the SyncQueue server time, so the first action timing starts from now rather than from zero.

The null arguments are the first problem. Passing null for the four remaining collections replaces whatever the AI held with nulls. Any AI path that touches those collections will then probably throw, or quietly skip work. The Tester now initialises the AI when it builds each fresh map, with empty sorted dictionaries and lists over its own Units and MapObjects, the same way BattleMapView.Initialize does. Its target-setting helper now only calls EnsureBattleState and SetTargets. So the per-test Init is redundant, and it is also harmful because it undoes that setup. The right fix is to drop the call from every test and let SetTargets run on the AI as the map left it. Calling Init again with proper empty collections would also work, but it would duplicate the Tester's setup and could drift from it. FPSIndependencyTestsPack carries the same call and should lose it in the same way.

The second problem is deployment. Setting the deployed flag by hand makes the unit look deployed without it ever entering the state machine. Whatever the deploy state does on entry, such as waiting, position bookkeeping or the later move into combat, never happens. That is probably also why writing the flag is no longer the intended route. In the game a unit is deployed by putting it into DeployWaitingState. I will do the same with obj.SetState(new DeployWaitingState(obj, MonoSingleton<SyncQueue>.get.serverTime, obj.Position)), deploying it where it stands at the current server time. I still need to confirm that entering this state is what makes IsDeployed report true. Otherwise the guard would keep firing on later passes.

Several things stay as they are. The IsDeployed check before deploying is kept, so units that are already deployed are left alone. The LastActionAt and AI.LastPerformedActionTime stamps still follow the deploy, so the timing rationale in the existing comment still holds. The cast to Unit for those fields is unchanged. One edge case is the order of events: the state is entered before LastActionAt is written. If the deploy state resets LastActionAt on entry, the explicit stamp afterwards still wins. That order is the one I want.

The other packs need matching edits. FPSIndependencyTestsPack gets the same Init removal and the same SetState deploy. It needs System.Collections.Generic for that file's other adjustments. SyncQueueTestsPack has an unrelated protocol setting for its faulty-manager tests. None of that touches this file beyond sharing the Tester's new AI setup.

For verification, running the AI pack from a Tester on a fresh map should pin down a few things. SetTargets must not throw on a map where Init was done by the Tester. After the deploy loop, every unit the test touched should report IsDeployed, with its position unchanged. Across consecutive tests, the AI should see only the new map's units and not leftovers from the previous map. Checking that the first scheduled action times are measured from the stamped server time would catch a regression in the timing stamp.